Several back-office tests for the time card screen enter a clock punch by hand, repeating the same steps each time: pick the employee, start a new entry, choose IN or OUT, set the hour and minute, switch to PM if needed, and save. One test even packs these into colon-separated strings inside a loop, which is hard to read. I want a punch to be written as one readable line that states the employee, direction, time and AM/PM. The tests should keep checking exactly what they check now, and new time card tests should be easy to write.

Two tests in BackOfficeTests add punches through frmTimeCard. The first one searches for a work date, then clicks btnAddNew, checks rdoClockOut, sets txtINHH to 5 and txtINMM to 40, clicks btnInAPM and then btnSave. The second loops over the strings "9:0:rdoClockIn" and "5:30:rdoClockOut". Each pass splits its string on colons to get the radio button name, hour and minute, and clicks btnInAPM only when the string ends with "Out". That ties PM to OUT by accident of the data, and a reader has to decode the string format to see what is being punched.

I plan to add a private shared helper that runs these steps in the order the screen needs. It sets cboName, clicks btnAddNew, checks rdoClockIn or rdoClockOut, sets the hour and minute, clicks btnInAPM only when asked, and saves. The parameters will be the form, the name, an OUT flag, the hour, the minute and a PM flag. AM/PM becomes its own argument instead of following from the direction, so a morning OUT or an afternoon IN can be written without a special case. I considered keeping a string-encoded table and parsing it in a shared routine, but typed arguments show what each call means and let the compiler catch mistakes. That makes them better than a small parsing format that only two tests would use.

There is one difference in the first test. It never set cboName before adding its OUT punch, so the name must have come from whatever the combo already held. The expected third row reads "Anna Lee", so passing "Anna Lee" to the helper should just make explicit what the form was already using. I still need to run the test to confirm that setting the text again doesn't start a reload or clear anything before btnAddNew.

The minute-zero case stays as it was. The 9:00 AM IN is still entered as hour 9, minute 0, and the comment about the NumericUpDowns giving "9:0 AM" still applies. The helper clicks btnInAPM only when the PM flag is true, so it relies on the form defaulting to AM after btnAddNew, just as the old code did. Nothing outside this test class should need changing.

The tests' assertions stay untouched: the expected grid rows, including "05:40 PM" with 8:25 hours for Anna Lee, and the later edit to 6:30 PM giving 9:30 hours. If both tests still pass with identical expectations, the helper reproduces the old click sequence faithfully.